The tweak modules don't agree on the names they use for shared state, failure reason, risk and category values. The adapter registry-set tweak reports "all owned values match" as Enabled and labels a missing value's kind Absent. Other tweaks use Optimized, NeedsApply, InsufficientPrivilege, Unexpected or Caution, and the shell view models use their own names again. The result is mismatched naming across modules, and the build probably fails against the shared contracts. Every tweak and view model should use one agreed vocabulary, so that detection, apply and revert results mean the same thing everywhere.

The adapter registry-set tweak base currently folds its owned values into a state. When every value matches, it returns TweakState.Enabled. When none match, it returns NotApplied. Anything in between is PartiallyApplied. Apply success also reports Enabled. Revert reports Enabled if the restored prior values happen to equal the desired ones, and NotApplied otherwise. Describe maps TweakRegistryValueKind.Absent to "<absent>". The wider codebase is settling on a single naming set. For state that is Applied, NotApplied, PartiallyApplied and Unknown. For the kind of a missing value it is None. Elsewhere, failures become NotElevated, Exception and Canceled, risk becomes Moderate, and the category becomes DetectOnly. This file is one of the places still using the old names, so I am renaming Enabled to Applied and Absent to None here.

I don't want to add aliases or keep both names on the enums. Two names for one meaning would undo the point of the cleanup and let the split come back. The fold logic doesn't change: matching equal to the count gives Applied, zero gives NotApplied, and the rest gives PartiallyApplied. The display text "<absent>" stays as it is, so users see the same output. I also need to update the XML doc comment that points to TweakState.Enabled, or it becomes a dangling cref.

Other files need the same treatment: page-file and shader-cache detection, DnsTweak, the row view model's detect-only and elevation checks, and the failure message mapping. The row view model's CanRevert now compares against NotApplied instead of Default. That probably deserves a look, since a PartiallyApplied or Unknown row remains revertible. Tests should confirm three things for the registry-set tweak. All matching yields Applied, zero matching yields NotApplied, and a subset yields PartiallyApplied. Revert reports Applied only when the priors equal the desired values. A value of kind None still renders as "<absent>".